The project report code in SIFCA.Reportes carries needless noise. It copies CONFIANZA into a throwaway local before rounding it. It writes the stratified check as a ternary that returns true or false. It creates an empty stage-report object only to overwrite it on every loop pass. This is a readability cleanup. The report must come out exactly as before, with the same rounding, the same stratified/standard layout choice, and the same stage rows in the same order.

Both the constructor that takes a project and the parameterless path fill `project` field by field. Each one stores `proy.CONFIANZA` in a local `con` and then rounds it to 3 places. That local adds nothing, so I round `proy.CONFIANZA` directly in both places. The `estratificado` flag is set from `proy.LISTADODEESTRATOS.Count != 0 ? true : false`. The comparison is already a bool, so the ternary can go. The comment about only this constructor setting the flag still holds, and it must stay. When `datos` is empty, the code news up a `REPORTEPOYECTOPORETAPAS` before the loop and then replaces it with the result of `Helper.ProcessProjectStage.ProcessStage(proy, opt)` on each pass. The first instance is never used. Passing the call's result straight to `datos.Add` keeps one row per option, in option order.

I keep the structure as it is and do not pull the shared field-copying into a helper. A refactor like that would change more than I want. Some edge cases need care. If `opciones` is empty, `datos` stays empty as before. The old code never added the pre-built object, so an empty loop added nothing then too. If `ProcessStage` returns null, null is still added either way. Rounding uses the same `Math.Round` overload on the same value. A test should check that CONFIANZA is rounded to 3 places, that `estratificado` follows whether the strata list is empty, and that `datos` has one entry per option, in order.